The programming tests have two near-identical tests for one charger, one for a CRC match after programming and one for a mismatch. They share the same bin, the same node and the same RunTask call, and differ only in whether the CRC file holds the bin's real CRC and in what status and log text they expect. I want these cases kept together in one place, so adding another CRC outcome or changing the setup touches one body and the two cannot drift apart.

Today ProgramOneChargerThenChecksItsCrc builds a bin with MakeBin and calls MakeCRCFile on it with nodeId(10) and baudRate(250). It then opens the form on Node(10), runs task 2 and expects "Programming completed!" with "CRC Matched." in txtProgrammingLog. CrcMismatchAfterProgrammingEndsInError builds the same bin, but it writes crc_s.txt next to it by hand with overallCRC(0) and no node or baud lines. It expects "CRC check failed." and "CRC Mismatched." Apart from the expected strings, the only real difference is the CRC file's contents.

I'll make the first test a Theory that takes a flag for whether the CRC file matches the bin, plus the expected status and log text, with two InlineData rows. The xUnit attributes are already in use, so nothing new is needed for that. For the mismatch row I still call MakeCRCFile and keep its return value as the path, then overwrite that file with overallCRC(0). This assumes MakeCRCFile returns the path it wrote, which I should check. It also keeps the file name in one place instead of rebuilding it with Path.Combine. The overwritten file has exactly the contents the old test wrote, so the mismatch case should behave as before. The cost is that the nodeId/baudRate lines are gone in that case too, so the mismatch likely still comes from overallCRC alone.

After this, the separate mismatch test is deleted. The two-charger test in between stays as it is. Each row has to pin down the exact status string returned by RunTask and the presence of its CRC line in the log.